Invoking a service through the policy-based path never retries. `InvokeServicePolicy.MaxRetry` defaults to one retry, but nothing reads it, so a single transient failure, such as a refused connection, fails the whole call. Transient errors should be retried up to `MaxRetry` times before they surface.

Today this invoke builds an `Observable.Create` that takes the first service from the factory, runs it on the task pool, and wraps the result in `Timeout(_invoke_policy.Timeout)` plus a log guard. `MaxRetry` is set to 1 in the policy constructor, but the comment admits Invoke never reads it. The extension-method path in `NamedServiceExtensions` has the same gap, and I'm fixing that too. Rather than use plain `Retry(n)`, which would also retry permanent errors, I'm adding an internal `RetryOnTransient` there. It catches an error, checks the existing `RetryOn` predicate and the remaining count, and then resubscribes to the source. This file then calls that shared helper so both paths stay consistent.

I put the retry inside `Timeout`, so the timeout bounds the whole sequence of attempts, not each attempt. A count of 0 must rethrow the first error. The comments about MaxRetry need to be updated. A test should use a factory whose calls alternate between failing and succeeding. With one retry it should succeed after two calls, and with zero retries it should throw `HttpRequestException` after exactly one more call.